The V0101 TCP/IP device communicator is out of step with the shared device interfaces. It cannot be created for the device it serves, and its status property uses status names that the common communicator status enum probably does not offer. It should be constructible for a device and report its connection state the same way the V0100 and Base communicators do.

Today the V0101 Device_Communicator_TCPIP has a destructor but no constructor that takes its Device_Device and hands it to the base class. The V0100 communicator is getting exactly that. Its Status getter returns DEVIDCOM_STATUS_DISCONNECTED when m_bIsConnected is false, and DEVIDCOM_STATUS_IDLE otherwise. The sibling communicators are moving to eDevice_CommunicatorStatus.Offline and OK_Online, so the old names are probably no longer valid members. I map disconnected to Offline and connected to OK_Online, keeping the single m_bIsConnected check.

The new constructor passes oDevice to base. It also creates m_oMutexDataSocket and sets m_oCommunicationWatchDogTimeOut to 10 seconds. I do this here so the mutex exists before any data-socket path can lock it. I probably cannot rely on field initializers for this in this class, although V0100 sets its watchdog timeout to 12 seconds that way. A test should build the communicator from a device without throwing, then check that Status reads Offline before connecting and OK_Online once connected.